When a player message arrives without a tutorial step list response section, processing throws a null reference instead of skipping that section. Other response sections already tolerate being absent. The tutorial step section should be skipped the same way when it is missing, so a partial message can still be handled.

Today the tutorial step block reads msg.PlayerTutorialStepListResponse.PlayerTutorialStepList directly. It checks that the inner list is non-null and non-empty, but it never checks the outer response object. If the server omits PlayerTutorialStepListResponse, the method throws before it reaches the rest of the list building. The comment just above says the same thing: the outer object is not null-checked, unlike the other sections. I'm adding a null check on PlayerTutorialStepListResponse in front of the existing checks, which matches how the neighbouring sections guard themselves, and updating the comment to match.

I'm not touching the First() lookup against the tutorial step game items. That lookup still throws when an ItemId has no matching item loaded in Initialize, and the comment keeps that warning. A test should send a message with a null PlayerTutorialStepListResponse and confirm nothing throws and no tutorial steps are added. It should also confirm that an empty list or a null inner list still adds nothing.